The decision about which extra arguments a routine receives is written out by hand in several places in the routine invoker. The parameter-style test for the SQLSTATE/message arguments appears three times, and the final-call/table-function test appears once, inline. These places must always agree on the argument layout: the SQLSTATE slot seeded on invocation is read back later. A future edit to one copy could silently misalign the argument array. Please consolidate these decisions so each rule is stated once, with no change in behaviour.

Right now, three separate places decide whether the SQL-style arguments are passed. The first is InvokeMethod, which seeds SQLSTATE with "00000" and an empty message. The second is ProcessReturnParameters, which reads that SQLSTATE slot back. The third is the code after `j += _numUserParameters + _numNullParams` that writes the run's SQLSTATE through an ASCIIEncoding. Each place repeats the same test: `_ufob->flow.parmStyle` is either SQLRI_PARMSTYLE_DB2SQL_PROC or SQLRI_PARMSTYLE_SQL. InvokeMethod also tests separately whether the call-type argument is passed: either the SQLRI_UDF_FINLCALL bit is set in routineAttributes, or routineType is SQLRI_FUNTYPE_TFUNT. Slot indexing depends on all of these tests matching, so the duplication is a real maintenance hazard.

I'll add two read-only properties to this class. PassesSqlArguments covers the parameter-style check, and PassesCallType covers the final-call/table-function check. Each has to evaluate exactly the expression it replaces, including the bitwise `!= 0` test on the attributes. I prefer properties over caching the values in fields at construction. Properties read `_ufob` on every access, as the current inline code does, so I don't have to reason about when the flow data is populated. A helper that takes the ufob as an argument would work too, but the instance already holds `_ufob`, so a parameterless property is simpler.

Nothing outside this file should need to change. For tests, I'd cover each parameter style, plus a plain style that is neither of the two. Combined with that, I'd cover each of four cases: a final-call scalar function, a non-final-call scalar function, a table function, and a procedure. The tests should pin down three things: the positions of the SQLSTATE, message and call-type arguments in `_methodParameterArray`; that the "00000" default is seeded and read back; and that a routine-supplied SQLSTATE is still returned unchanged.